Fetching activities with a stored query and an activity filter override can crash with a null reference. This happens when the loaded query has no work queue filter, or when no query object was loaded at all. Callers should get merged results in these cases, and Queue queries should still be limited to the calling resource, instead of failing.

Right now, after qryReader.GetQuery loads the query and GetQueryPermissionTypeForResource runs, the code sets qryTemp.Data.WorkQueueFilter.ReturnJobIds to true without checking anything. Queries that carry only an activity filter have no WorkQueueFilter, so that line throws. Further down, the override-merge path reads qryTemp.QueryType twice: once to decide whether to force jobActivityFilter.ResourceId to session.ResourceIdentity for Queue queries, and once to pass to MergeActivityFilters. That path can be reached with qryTemp still null, probably when the query was not loaded in the earlier branch.

For the first problem I'll wrap the ReturnJobIds assignment in a null check. There is nothing to flag when there is no work queue filter. For the second, I'll work out the query type once, using qryTemp.QueryType when qryTemp exists and queryIdentity.QueryType otherwise, and use it for both the Queue check and the merge call. The identity already carries the type, so there's no reason to reload the query just for that. Tests should cover three cases: a stored query with no work queue filter, the override path with no loaded query object, and a Queue-type identity where the result must still be limited to the session's resource.